The state values used by the client-side STS token authentication handshake have vague names that don't say which step the client is performing or who is asking for what. They should be renamed to describe the client's role at each step, so the exchange is easier to follow and maintain.

Today `Process` starts the exchange with `StsTokenAuthenticationState.InitRequest`, sends it through `SetProperties`, and deserializes the reply into a `StsGetRandomResult`. It passes that to `m_tokenAuthenticator.GenerateResponse` and sends the serialized `StsRandomClientResponse` with `GetResponse`. Neither name says what the step does: "InitRequest" hides that the client is asking for a random value, and "GetResponse" reads as fetching something, when the client is actually sending its answer to be checked. I am renaming them to `ClientRequestRandom` and `ClientRequestVerify`, so each value names the sender and the purpose.

This is a pure rename, and the flow in `Process` does not change. The enum definition and every other reference, probably including the server side that switches on these states, need the same rename, or the build breaks. If the state travels as an integer, member order must stay the same. If it travels as a name string, both ends have to move together. A test should run a full client-server handshake and check that it still produces a token.